The XML doc comments and inline comments around the getObjectSaveVersion and decomposeForSave director paths in AECDbDispRepSlabPlan, and in several sibling classes, say that MaintReleaseVer and exchangeXData cross the native boundary by value and that an override's changes stay in a local copy. The delegate signatures declare both parameters as ref. Anyone writing an override, or checking whether a changed maintenance version or exchangeXData flag goes back to the caller, is misled. The comments should describe the by-ref passing the signatures actually declare, consistently across the affected classes.

In AECDbDispRepSlabPlan, SwigDelegateAECDbDispRepSlabPlan_50 takes ref MaintReleaseVer pMaintVer and SwigDelegateAECDbDispRepSlabPlan_52 takes ref bool exchangeXData. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 also takes pMaintVer by ref and passes it to the override by ref. swigMethodTypes50 uses MakeByRefType for the same parameter. The comments contradict all of this. They say the maintenance version "comes in by value", that the delegate "still receives it by value", that the signature "has no path for passing a changed value back", and that the native side "only sees the value passed in". The code is consistent with itself. Only the prose is wrong.

I am correcting the text, not changing any signature. The ref declarations are what the override contract needs: getObjectSaveVersion and decomposeForSave are meant to let the override report a maintenance version or an exchangeXData flag back to the caller. Making the delegates by-value to match the comments would break that contract. So each comment should say the value arrives by ref and that what the override writes is visible to the caller. The remark in the swigMethodTypes50 comment about MakeByRefType matching the override's ref parameter is still correct, so I keep it and only fix the half that claims by-value.

The same wrong wording appears in AECDbStairStyle, AECDbDispRepRoofPlan, AECDbDispRepStairXSection and the RoofPlan50 delegates. I rewrite those so every class says the same thing. Other classes in the project probably carry the same phrasing and need a search for "by value" near these delegates. No executable code changes, so there is no behaviour to test. At most, a review check could confirm that each updated comment sits next to a signature that really uses ref.